When this form clears data for a transmission line, the yhfw rows for that line that have a no_xx value are meant to be deleted. The delete never removes anything, so stale yhfw entries pile up and linger across reruns. They should be removed.

The form runs a series of delete statements through OleDbDataAdapter.Fill, each keyed on transmission_no bound to Public.text8. The yhfw delete filters on "no_xx <> null". In SQL any comparison with null yields unknown rather than true, so that predicate matches no row. The statement therefore deletes nothing, and the comment above it even admits this. The intent is clearly to drop the line's rows that carry a no_xx value, and the correct predicate for that is "is not null".

I only change the condition and replace the comment so it states the purpose instead of explaining the dead predicate. Rows where no_xx is null are still kept, and the transmission_no parameter and the way the delete is issued stay as they are. I should check whether other statements in the project use "<> null" the same way. A test should seed yhfw for one transmission_no with rows that have null and non-null no_xx values, plus rows for another line. After the run, only the non-null rows for that line should be gone.